When a role whose HP bar is not in the active list comes back, RefreshRoleHp inserts it at its slot number and then assigns and initialises by that number. Once an earlier slot has died and been removed, this puts bars in the wrong position or throws an out-of-range error. Revived or late roles should rejoin the list in slot order and initialise their own bar.

Right now, when hpController[(int)playerType] is missing from curHpList, RefreshRoleHp inserts it at index (int)playerType. It then writes curHpList[(int)playerType] and calls Init through that index. Those positions only line up with slots while every lower slot is still in the list. The old comment talks about a position "removed on death", so entries are probably removed elsewhere, which shrinks the list. After that, the slot index can be past Count, so Insert throws. Or it points at a different bar, and the overwrite replaces another role's entry with this one. That leaves a duplicate and drops the other controller.

My plan is to find the insert position by walking curHpList while each entry's slot, found with System.Array.IndexOf on hpController, is below playerType. That keeps the list ordered by slot no matter which entries are absent. Init then goes straight to hpController[(int)playerType], since that is the bar being refreshed and it needs no list lookup at all. I drop the overwrite through the list index, because it was the source of the corruption. A test should kill slot 0, refresh slot 2, then revive slot 0. It should check that the list order is 0, 1, 2, that there are no duplicates, and that no exception is thrown.